Two spots in the loader are harder to read than they need to be. The check that decides whether to decrypt the stored password is written in a roundabout way. The temp-table setup for updated rows builds a query string that is never used before it is overwritten. I'd like both tidied so the code says plainly what it does, with no change in behaviour.

The guard before `Crypto.Crypto.Decrypt(_epwd, true)` reads `!string.IsNullOrEmpty(_epwd) || _epwd == ""`. The first operand is true for any non-null, non-empty string, and the second covers the empty string, so the whole expression is true exactly when `_epwd` is not null. Writing it as `_epwd != null` keeps the same set of inputs reaching `Decrypt`, including the empty string, and removes the impression that empty values are being filtered out. I am keeping that exact meaning rather than switching to `IsNullOrEmpty`, because that would stop empty strings reaching `Decrypt` and change behaviour.

In the updated-rows branch, `_tmptablequery` is first set to a drop-and-select-into statement over `primaryKeyCols` only. Nothing runs it. It is then reassigned with `colsupdated` appended before `_destcon.fn_ExecuteQuery` is called. The first assignment is dead, so I'll drop it and declare the string at the point where it is built for real. The surrounding variables (`_tmptable`, `colsupdated`, `primaryKeyCols`) are untouched, so the executed SQL is the same as before. A test should confirm two things. First, a null `_epwd` skips decryption while an empty or non-empty one still calls it. Second, the temp-table statement sent to the destination still includes both the primary key columns and the deduplicated union of updated columns.